The slider values generated for numeric questions with decimal places come out wrong. They carry tiny floating-point errors (such as 0.30000000000000004), and the last value can be dropped when it should equal the maximum. The slider should offer clean values at each step, from the minimum up to and including the maximum.

The current loop starts at Question.Numeric.Min.Value and keeps adding valueStep, which is 1 / 10^Scale, for as long as the value is at or below Max. Steps like 0.1 cannot be stored exactly in a double, so each addition adds a little error. The values drift from clean decimals, and near the top the running total can end up just above Max, which drops the final allowed value. The list we return then has ugly numbers and may be one entry short.

I'd rather not fix this by comparing against Max plus some epsilon, because that still builds up error. Instead I compute each value as Min + i * valueStep, so the error doesn't pile up across steps, and round it to Question.Numeric.Scale both in the loop test and when adding it to the list. Scale 0 still gives integer steps. A test should check that with Scale 1 and a range like 0 to 1 the list has exactly 0.0, 0.1, …, 1.0, includes the maximum, and has the expected count.